Multiplayer matches break when a device uses a locale that writes decimals with a comma, such as German. The game builds its peer messages by joining fields with commas, and floats like player skills, pitch position, speed and spin get formatted as "1,5". The receiver then splits the message into the wrong number of fields and fails to parse it. Both sides can also misread numbers sent by a peer that uses the other format. Player info and bowling params should always carry point decimals on the wire and be read back correctly, whatever the device's locale.

Today the multiplayer messages are plain strings with comma-separated fields. MultiplayerController builds MULTIPLAYER_PLAYER_INFO by concatenating battingSkill and bowlingSkill directly. BowlingCotrols builds MULTIPLAYER_BOWLING_PARAMS the same way from the pitchPointer position x and y, speedValue and spinValue. String concatenation of a float uses the current thread culture. On a de-DE device, 2.5 becomes "2,5", which adds an extra comma to the message. On the receiving side, float.Parse(dat[n]) also uses the current culture. So even a well-formed "1.8" from a peer can come out wrong, or throw, on a comma-locale device.

The cause is the same in both directions. Wire formatting and parsing depend on the user's culture, but the protocol needs one fixed format. I will format every float that goes into these messages with ToString(CultureInfo.InvariantCulture), and parse every float that comes out with float.Parse(..., CultureInfo.InvariantCulture).

I considered one alternative: setting CurrentCulture to invariant at startup. That would also change how the UI shows numbers to the user, and it is a global side effect that is easy to undo by accident. Another option is to switch the separator to something other than a comma. That fixes the splitting but not the parsing, and it changes the protocol for peers already in the field. Explicit invariant culture at each float boundary keeps the message format byte-for-byte what an en-US device sends today, so mixed-locale matches interoperate.

There are several send sites. MultiplayerController has two for player info: the proactive send and the reply to a request. The bowling params string in BowlingCotrols covers both the first send and the answer to MULTIPLAYER_BOWLING_PARAMS_REQUEST, which appears to reuse the same message. On the parse side are the player info handler and the bowling params handler. Integer fields, the hand and wicket flags, the field setting and priority are not floats, so culture does not affect them. bowlingType is a string. I should still check that no other message in the controller carries a float, because any I miss would fail the same way.

The tests need to run the game under de-DE and restore the original culture afterward, even if the test fails. They should also assert that Host.Errors is empty, since a parse exception would land there. The existing PeerPlayer helper concatenates i * 2.5f. Under de-DE that would itself send "2,5" to the game, so the fake peer must format with invariant culture too. Otherwise the test sends bad data and proves nothing.

Two tests should pin the behaviour down. For the bowler: the player info we send contains ",22.5,". Then bowl a ball and capture MULTIPLAYER_BOWLING_PARAMS. It must split into exactly 8 fields. Speed and spin parsed invariantly must equal the BowlingCotrols speedValue and spinValue. The reply to a params request must repeat the identical string. For the batter: have the peer send "MULTIPLAYER_BOWLING_PARAMS:-0.2,0.8,1.8,0.5,1,1,0,0". The controls must then show speedValue 1.8 and spinValue 0.5. A culture-dependent parse would reject or misread these values.